ExistingElementCheckStorage is tied to the concrete StorageReader class for reading and writing an element's extended data. That makes it hard to substitute another storage backend or a test double. It should depend only on the extended-data storage abstraction, and its behaviour should stay unchanged.

Right now ExistingElementCheckStorage holds a StorageReader and calls RetrieveExtendedData and WriteExtendedData on it. The lookup path reads the element's ExtendedData and checks for the PlacerConstants.IMPORTED_PRODUCTLINE_ID key. The comment there says a missing data set or missing key gives an empty string, never null. The write path builds a fresh ExtendedData holding only that key and stores it. None of this needs the concrete reader; it only needs a read and a write of extended data per element. So I am switching the field and the constructor parameter to IExtendedDataStorage and calling its Read and Write methods. The null-argument guards stay as they are.

The other files have to follow. StorageReader probably needs to implement IExtendedDataStorage, or be adapted to it, and every call site that constructs this class needs a look. A test should fake IExtendedDataStorage and pin down several things: the stored ID comes back when the key exists, and an empty string comes back when Read returns null or data without the key. A write should pass an ExtendedData containing only the ID. Both constructor and method arguments should still throw on null.